When a message is indexed on its own while a mail synchronization is running (for example a full message downloaded and indexed during the sync), indexing for the rest of that sync breaks. The single-item indexing replaces the writer the sync opened, then closes its own. Messages that arrive afterwards in the same sync are not indexed, and ending the sync fails. Everything indexed during a sync, whether on its own or by the sync, should end up searchable once the sync ends. A full rebuild should still start from a clean index without clobbering other indexing in progress.

Today IndexingService keeps one IndexWriter in the writer field, and three paths assign it outright. IndexEverything sets it to CreateIndexWriter(true) and closes it in its finally. IndexSingleItem sets it to CreateIndexWriter(false) and closes it after indexing. EventHost_BeginSynchronizationEvent sets it to CreateIndexWriter(false), and EventHost_EndSynchronizationEvent closes it and nulls the field. Nothing checks whether a writer is already open. If IndexSingleItem runs between begin and end, it overwrites the sync's writer, which is left open and unreachable. It then closes its own writer but leaves the closed instance in the field. OnAddNewMessageEvent, which probably writes through that field, then hits a closed writer. At the end of the sync the closed writer is closed again. An end with no matching begin would dereference null.

Opening a second writer per path will not work, because Lucene allows only one writer per index directory. Having IndexSingleItem save and restore the previous writer would still leave nobody responsible for closing it. So I will treat the writer as a shared resource with a use count under a lock. AcquireWriter opens a writer only when none exists and counts the user. ReleaseWriter decrements the count and closes the writer only when the count reaches zero. The items added during the sync then become visible when the last user lets go. A full rebuild needs create mode, which wipes the index, so AcquireWriter(true) waits on the lock's monitor until the count is zero and then opens a fresh writer. ReleaseWriter nulls the field and calls PulseAll in a finally, so a failing Close cannot leave a stale writer behind or waiters stuck. Within IndexEverything, the per-item work probably uses the field directly rather than acquiring again, so it should not wait on itself. That still needs a look.

I also need a separate syncUsers count. The end handler releases only if a begin actually acquired, so an unmatched end becomes harmless instead of throwing. Begin acquires first and increments afterwards, so a failed open leaves nothing to release.

The release discipline has to match the acquisition exactly. In IndexSingleItem I will move the acquire outside the try, so a failed open never reaches the release. In IndexEverything the acquire sits inside a try whose finally also tears down the progress notification. There I will use an acquired flag, so the finally only releases what was actually taken. The class summary needs rewording, since the paths no longer replace the writer.

A test should reproduce what happens during a real sync. It creates an empty index and two messages sharing a word, then invokes the begin handler. It indexes the first message with IndexSingleItem, which must return true, then feeds the second through OnAddNewMessageEvent and invokes the end handler. A search for the shared word must then return both subjects. Before this fix, the second message is lost and the end handler fails on the closed writer.